The "count as" integer field's breakdown query is wired to a method whose name suggests it breaks profiles down by disc count. This misleads anyone reading or maintaining the query field. The method's name should describe what it actually groups by, which is the count-as value.

In IntField_CountAs, the constructor registers a PredefinedQuery titled "Count profiles by count as value". Its delegate points at a method named BreakdownByDiscCount, whose headers start with this.FieldName. That method name probably comes from a disc-count field and no longer fits here. It makes the wiring look like a bug, and it makes the method hard to find when someone searches for the count-as breakdown. Behaviour is fine; only the name is wrong.

I'll rename the method to BreakdownByCountAs and update the single RunQueryDelegate that references it in the constructor. Since the delegate is created from a method group, nothing depends on the old name as a string. Any other callers of BreakdownByDiscCount on this class would break at compile time, so I'll search the project for it first. This is a public method, so I'll check outside this class too. Behaviour stays the same. A test only needs to confirm that the predefined query still runs and returns the same breakdown headers.